The CalculationBase enum is used with inconsistent member names across the server code. Some are HEMF-style (HEMF10, HEMF2Hours), some are plain words (MIN, HOUR, DAY, Min5, Min15), and some are underscore forms (Hour_1, Day_1, Cycle_10_12, AUTO_Base). Readers cannot tell at a glance which window a value means. The same members are also referenced under different names in different files. All call sites, including the aggregation-window lookup in the parameters composer, should use one uniform, self-describing naming scheme, so the code reads consistently and compiles against the unified enum.

In the parameters composer, GetNeededDuration switches on the parameter's CalcultionBase and returns a window in seconds. It covers 10-second and 3-second bases, 1, 5, 10, 15 and 30 minutes, 1 and 2 hours, and one day. The cases use whatever names the enum had: HEMF10, HEMF3, HEMF10Minutes, HEMF2Hours, MIN, Min5, Min15, Min30, HOUR, DAY. The enum members are being renamed to a B-prefixed scheme, such as B10SEC, B15MIN, B2HOUR and B1DAY, so this switch has to follow. Each case keeps exactly the same duration it returns now. Only the label changes, and the default branch for bases that cannot be partly aggregated stays untouched.

I am renaming rather than adding aliases. Keeping old and new names side by side would preserve the confusion this is meant to remove. The XML summary quotes Min15 and HEMF2Hours as examples, so I update it to B15MIN and B2HOUR to keep it accurate.

Other places need the same treatment. The interval calculation in DataComposer compares against Cycle_10_12, Cycle_1, Day_1, Hour_2 and similar. The harmonic/auto-base handling uses AUTO_Base and _1Mms, and the MathProcessor utils use Minute1. The sync-interval check uses No_Synchronization, which now becomes ISN. Comments that name members should be edited along with the code.

A test should pin down that GetNeededDuration still returns 900 for B15MIN and 7200 for B2HOUR, and the matching seconds for every other mapped base. Unmapped bases should still fall through to the default branch.